The workout editing screen no longer lines up with the shared framework enums. It refers to a workout period, a kilometre height unit and a calories energy unit. Those names do not match the period, height-unit and energy-unit values the rest of the app now uses. The screen should use those shared values. Users who measure height in centimetres should see distances in kilometres, and everyone else in miles. Users on kcal should see calories, and everyone else kilojoules. Adding, moving, deleting or saving a workout should refresh the exercise part of that day's journal.

The page model under FoodJournal.PageModels.Exercise uses three kinds of enum values. It sends PeriodMessage.SendContentsChanged and SendRecalcRequested with Period.Workout when a workout is added, deleted, saved or moved to another date. For a move it sends both the old date and the new one, so the day the workout leaves also gets recalculated. When it loads settings it treats HeightUnit.Kilometer as the metric case, which gives a conversion of 1 and the kilometre label, and otherwise uses 0.62137276 and miles. It treats EnergyUnit.Calories as the case that gives a factor of 1 and the calories label, and otherwise uses 4.184 and kJ.

The problem is that these names do not match the values the rest of the app now uses. Probably the shared Period enum calls this slot Exercise. The user's unit choice is probably stored as HeightUnit.Centimeter, not as a kilometre value. The energy choice is probably EnergyUnit.Kcal. DateData in FoodJournal.Framework.Models keys its periods by Period, and each Entry records a Period. If this screen sends messages with a period nothing listens for, the exercise totals for the day never get recalculated.

I will map each check onto the existing shared value instead of adding Workout, Kilometer or Calories members to the enums as aliases. Aliases would give one concept two names and spread into persisted settings. A height unit of Centimeter is already the user's signal for metric, so kilometres follow from it naturally. Likewise Kcal is the unit that matches a calories factor of 1. The messages keep their reason strings, such as "Workout_Moved", "Workout_AddNew" and "Workout_Deleted", so listeners that match on text behave as before.

Both unit checks keep their present shape, with metric or kcal as the special case and anything else falling back. So any non-Centimeter height unit gives miles, and any non-Kcal energy unit gives kJ at 4.184. If the energy enum has more than two members, they all land on kJ. I still need to check that this is acceptable. The ordering of the move messages (old date first) and the rule that the save after a date change does not ask for a further recalc stay as they are.

Other code that still refers to Period.Workout, HeightUnit.Kilometer or EnergyUnit.Calories needs a look. That includes the workout list page, whatever listens to PeriodMessage for the exercise period, and any settings screen that writes these values. They should all agree on the same names. A test should check three things. First, a Centimeter height setting gives a conversion of 1 and the kilometre label, and another setting gives 0.62137276 and miles. Second, Kcal gives a factor of 1 and kJ gives 4.184. Third, saving a new workout or moving one raises content-changed messages for Period.Exercise on the expected dates.